On the pet equipment synthesis screen, the list of equipment a synthesis can start from is never filled, so a player has nothing to pick. The list should show every piece the pets are wearing, labelled with the pet that wears it, followed by the pet equipment in the bag with its count. Picking a row should select that piece, and the list should refresh after each synthesis. A piece taken from the bag should also count against the bag's holdings when checking whether the synthesis is affordable, so the screen never offers a synthesis the player cannot pay for.

Today the selection handler, PetEquipSynthesise_Select, expects its message to carry the piece's item id, optionally followed by a comma and the id of the pet wearing it. It splits the message and builds a CompoundInfo from those parts. Nothing on the screen produces such messages, though: the list control, PetSynthResItemsControl, has no rows. The frame's Start only sets the coin and diamond labels and calls ShowCompound. The control is being turned into a labelled row list that sends "PetEquipSynthesise_Select" with the row's index. That means the frame has to own the list of pieces and look them up by index.

I plan to keep a private pieces list alongside the display names and build both in one pass in a new ShowPieces method. I walk PetMgr.Instance.petInfoList and add every non-zero entry of each pet's equipIds as a worn piece, with isWear set and ownPetId set to that pet, named with the item name and PetFrame.PetName of the pet. Then I walk the bag by index and add items whose s_item_info row has bigtype 2, named with the item name and its count. Building the two lists together keeps the row index and the piece aligned, which matters more than anything else here. I could keep the string message format and encode it per row, but an index into a list the frame already holds is simpler and avoids parsing. It also keeps the "wearing pet" detail out of the view. The select handler then becomes a plain lookup, pieces[int.Parse(msg)].

Edge cases include empty equipment slots, which hold 0 and must be skipped. A bag id with no item row must also be skipped, which the null check handles. A bag stack appears as one row with its count rather than one row per unit. The index has to be read against the list as it stood when the rows were set. So after a synthesis, in the same reset that clears compoundIds and canPick, I rebuild the pieces before ShowCompound. Otherwise a stale index could point at a piece that is gone or has moved.

The cost check also needs a fix. Each compound row's later front ids are the costs, gathered into a need dictionary that the bag must satisfy. A piece chosen from the bag is itself consumed from the bag, so for a non-worn piece I seed need with one of the piece's id before adding the costs. A worn piece does not come from the bag and must not be counted. I still need to check how the loop adds costs into need, whether it increments or assigns. If the piece's own id also appears as a cost and the loop overwrites the entry, the seed would be lost.

A test should pin down several things. Worn pieces come first, then bag pieces, with empty slots omitted. Selecting index i yields exactly the i-th piece, with isWear and ownPetId correct. A bag piece with a count of one is not offered a row whose costs need another copy of it, while a worn piece of the same id is. The list must reflect the new holdings after a synthesis completes.